Across the codebase, locals that hold database lookups carry generic, method-derived names like dataByTypeAndId or dataByType, which say nothing about what they contain. In the coop mega-reward state and similar sites, rename them to describe their contents so the code reads clearly.

In the mega-reward handler, the ProtoLootTable fetched for megaRewardLootTableId sits in a variable called dataByTypeAndId. The name only repeats the lookup method it came from. A reader has to trace back to the generic type argument to learn that it is a loot table whose id feeds LootArgs before SpawnDoobersAt runs. The same pattern repeats elsewhere: quests, inventory items, boost templates, and whole-type dictionaries from GetDataByType. I want to rename each one after what it holds, for example lootTable, quest, itemProto, boostTemplate, itemsById.

This is a pure rename. The null check on the loot table and on LootTableManager.Instance, the LootArgs construction, and the spawn position all stay the same, so behaviour cannot change. I am not adding helpers or wrapping the lookups, because that would widen the change beyond readability. The main risk is a shadowing clash with an existing local or field of the same new name. I should check each file compiles. No new test is needed beyond the existing ones still passing.